Manual battles cannot be played, and nobody is rewarded after a fight. Choosing a manual battle currently throws a not-implemented error. When a battle ends, the winner gets no experience, gold or spoils, and a human player gets no word of whether they won or lost. Manual battles should open and be fought out. The winner's hero should gain experience, the winner should get gold and the loser's artifacts, and a human side should be told the outcome.

StartBattle throws NotImplementedException today, so a manual fight never starts. OnBattleEnd only handles what happens to the map. A dead garrison hands its town to the attacker, other dead armies leave, and sides left with nothing are defeated. The manual path needs to open the battle UI for the two armies. That UI probably calls OnBattleEnd once one side is dead, the same way the auto-resolve path does.

In OnBattleEnd I pick the winner as the defender if the attacker is dead, and otherwise the attacker. Experience is 10 for each unit the loser lost, taken from GetLastBattleCount minus GetCount. Both the auto-resolve path and the battle UI call KeepBattleCount before the fight starts, so this difference is the number killed. Gold is half the experience, which comes to 5 per kill. I build the gold and all of the loser's artifacts into a reward node and give it to the winner through Reward and AddReward, rather than writing a separate gold-and-artifact path. Artifacts are saved through their own Save method. The docstring says "first artifact", but ForEach passes every one, so I need to make the comment match that.

Some cases need care. A winner may have no hero, or a hero who died, and then no experience is given. Null slots are skipped. Each human side gets its own window: victory for the winner, defeat for the loser. The existing town-capture and removal logic runs after all this, unchanged. Tests should check the victory title, the losses text, the experience value, the level-up window, and the player's gold. They should also check the defeat window when a garrison wins, and that the town changes owner and the owner is defeated afterwards.